Local variable names across the client code are hard to read. They are generic or misleading (obj, str, val, value2, callback2, hashtable, orch_value, a misspelled lebelMonitor), or they describe an implementation detail rather than a role (RJ128 for the decrypted payload). This makes reviewing and debugging the DB result handling and UI helpers slower than it should be. Rename these locals so each name says what the variable holds. Behaviour, log output and public signatures must stay exactly as they are.

In the DB result class, the constructor decrypts the server response with DecryptRJ128 and keeps the bytes in a local named RJ128. That is the algorithm's name, not what the bytes are. I'll call it decrypted, since that is its role before it goes to MiniMessagePacker.Unpack. In getValue, the out variable from TryGetValue is called obj. I'll rename it to value. It is only used for the type check, the cast, the Convert.ChangeType fallback and the two log messages. Those log strings build text from key and from the variable's contents and type, not from its name, so Debug.Log and Debug.LogWarning print the same output. In getNestResult, obj holds the nested dictionary, so I'll call it nested. The null check and the DBResult construction with apiName, className and postTable stay as they are.

The same kind of cleanup applies to callers and UI helpers. In SerialCodeMain, value and value2 become success and message, and hashtable becomes param. The Instantiate helpers in LoveUp, TextWindow, HealText and HealTimeText get names tied to their component. orch_value in the cat shortcut menu becomes currentCat. The typo lebelMonitor becomes bellMonitor. The callback locals in InviteCodeMain get descriptive names. Every change is local scope only. No field, parameter or public method changes name, so no other code needs to be touched for these files to compile.

The risk is collision or shadowing. value must not clash with anything else in getValue's scope, and in the lambdas the new names must not clash with captured variables. I'll check each scope while renaming. For tests, the useful checks are behavioural. getValue should return the same results for an exact-type hit, a converted value, a failed conversion falling back to defaultValue, and a missing key. getNestResult should still return null when the key does not hold a dictionary.